The test scene's HUD setup only creates a UI input camera and hands it straight to the UI controller. Lemmy's touch-driven shooting apparently needs the full UI camera setup, so the HUD helper should build a scene whose UI controller is properly initialised, as in the real game.

Today Hud() creates one GameObject tagged "UIInputCamera" with a Camera and a UICamera, and pushes that UICamera into UIController.Instance through Set("uiInputCamera", ...). That skips the controller's own wiring: no render cameras exist, and the controller probably never goes through the start-up it does in the game. A new test clicks through LemmyTouchInput's shoot handler, which probably reads the UI cameras. So I want the scene to look like the game's and let the controller find the cameras itself.

My plan is to create three tagged objects, "UIInputCamera", "UIRenderCamera" and "UIRenderCameraFront", each with a Camera and a UICamera. Then I create the controller through MonoRSCSingleton<UIController, UIController.Creator>.Create() and run one EngineLoop.Frame(0.02f). I expect the controller to find the cameras by tag during that frame, but I still need to check its lookup code to confirm this. I will drop the reflective Set, because it hides that lookup. The tags must be defined for the test setup, or assigning them will fail. The HUD tests and the new shooting test should pin this down by passing.